The dataset query in the data layer only works against SQL Server. It casts the connection to SqlConnection, builds a SqlDataAdapter and catches only SqlException, so any other database provider set in configuration breaks it. Also, when no connection info is given, it fetches the default connection string and then discards it. The query should follow the configured provider and actually use the default connection string.

At present the else branch calls SystemConfig.GetDefaultConnectionString() and ignores the return value. That leaves strConnectionInfoLocal unset, and GetConnection has to fall back to the default on its own. The result of GetConnection is cast to SqlConnection, the adapter is a SqlDataAdapter, and only SqlException is caught. With a non-SQL Server provider configured, the cast fails. Even where a cast might succeed, a provider-specific error would not be caught, so it would escape the FileLog.WriteLog path.

The base helpers already build connections, commands and adapters from the configured DbProviderFactory, so I'll use them instead of adding branches per provider. I'll assign the default connection string in the else branch, keep the connection as IDbConnection, build the adapter through GetDataAdapter(GetCommand(sqlString, conn)), and cast it to DbDataAdapter so the existing paging Fill with startRecord and maxRecords still compiles. I'll catch DbException, the common base type, so the logging still runs. The DbDataAdapter cast depends on the factory returning a DbDataAdapter, which Factory.CreateDataAdapter does. Other methods in the class that still use Sql types probably need the same treatment. Tests should cover a paged and an unpaged query under a non-SqlClient provider, plus a bad table name that gets logged rather than thrown.